In the catch block that handles a failed parameter conversion, the StringBuilder that collects the hex dump of the request bytes is named `builderBuilder`. That name is confusing and says nothing about what the variable holds. It should get a clear name so the error-reporting code is easier to read. Behaviour must stay exactly as it is.

When a `ConvertBytesException` is caught, the code builds a hex dump of `request` from index 8 up to `endIndex`. Each byte is formatted as two uppercase hex digits followed by a space, and a line break goes in after every 32 bytes. The dump is then appended to the message of a new `ConvertBytesException` that wraps the original. The StringBuilder holding this dump is called `builderBuilder`. The name only repeats the type, and it reads like a slip, which makes a reader stop and check whether something odd is going on. I'm renaming it to `dump`, because what it holds is a byte dump.

This is a local rename and nothing else. The loop bounds, the format string, the every-32-bytes line breaks, the leading `AppendLine`, and the `String.Format` message all stay the same. The variable is local to the catch block, so no other code is affected. A test would only need to confirm that the exception message and its inner exception stay identical for the same malformed input.